Three problems remain in this window. First, cancelling an "expand all children" operation partway through does not stop it cleanly. The rows gathered so far still get inserted into the grid, and the parent row can still be marked as fetched and checked. A cancelled expand should leave the grid as it was, apart from the cancel cleanup. Second, the "open" submenu items for parts and for instruction sheets never become disabled, even when the selected row has no data. Third, date cells that are cloned for new rows should not keep reusing their original cell type.

The expand path runs its fetch loop inside a delegate that closes with "});", most likely run off the UI thread. When cancellation is detected inside the loop, it calls cancelAfterProc(clickRow) and then returns, but that return only leaves the delegate. After the delegate finishes, the method goes straight on to insert every row of expandAllData into the DataTable behind Spr_Result and to call sheetDesign on each one. So a cancelled expand still puts a partial set of children into the grid. The parent's ChildGetZumi flag and its Zuban check state are also written inside the delegate before the final cancel check, so the parent can end up marked as "fetched" with incomplete children. cancelAfterProc also runs from inside the delegate, which is probably not the thread that owns the sheet.

I will keep the delegate limited to gathering data. On cancel it simply returns. Once it completes, the method checks cancelToken once. If cancelled, it calls cancelAfterProc. Otherwise it sets the parent flag, sets the check state and inserts the rows. I could have added a cancel check before the row insertion and left everything else where it is. That would still leave the sheet writes and the cleanup inside the delegate and spread the cancel logic over two places, so a single branch after the delegate is clearer. One edge case is a cancel that arrives after the loop ends but before the delegate returns. That is now caught by the outer check, which replaces the old trailing check inside the delegate. I still need to confirm that cancelAfterProc behaves the same when it is called from the outer method.

In the context-menu code, the BUHIN and SHIJI cases compute wkEnable and wkEnable2 from dataKbn, but nothing ever assigns those values. I will set Enabled on openMenu.DropDownItems at the indices looked up through subContextIdxList for SPR_CONTEXT_SUBMENU_OPEN_PARKING.BUHIN and SHIJI. I should also check that those indices are populated for every menu layout that can reach these cases.

The cell-type copy loop already replaces a ButtonCellType with a new instance. I will do the same for DateTimeCellType so that new rows get their own instance instead of sharing the existing one. Tests should cover several things. Cancelling mid-expand should leave the grid's row count unchanged, with the parent neither flagged nor checked. A completed expand should insert the children right after clickRow at the correct indent. The parts and instruction submenu items should be disabled when dataKbn is blank. Finally, new date cells should not share a cell-type instance with the source row.